In manual group mode, users listed in the configuration cannot sign in with their plain password. Once token support is set up, every non-token login is rejected, even for known users. Known users should be accepted by name, and unknown users should still be refused.

In the manual group provider, GetSEID first tries the password as a token. The UnknownFormat result falls through to the plain path, and any other failure rejects the credentials. After that, the method looks up the SEID in mRelations by name and then throws CmInvalidCredentialsException anyway. The comment even says it always ends by throwing without a valid token. So plain-password sign-in for a known user is broken. I'll make the lookup decide the result: throw only when no SEID matches, and return the SEID otherwise. I'll also fix the comment. Rejecting plain passwords in manual mode on purpose isn't an option, because known users must be able to sign in.

The test needs to pin down both states. A known user with a plain password must resolve before token support is configured and still resolve after ConfigureTokenSupport with a real validator and renew. An unknown user must still throw CmInvalidCredentialsException.